Closing a TUTK camera channel's video or audio stream, or stopping a voice call, can crash or corrupt memory. The video and audio receive threads are killed with Thread.Abort. That does not interrupt a thread stuck in a native receive call, and the unmanaged buffers are freed right after, so a late native write can hit freed memory. The voice-call keep-alive timer has the same kind of problem: a tick can still be reading into its buffer after StopVoiceCall frees it, and overlapping ticks can share that buffer. Shutdown should wait for in-flight receives and never touch freed buffers.

Today the video and audio receive loops are `while (true)` loops on dedicated threads. The close paths call Abort on `recvVideoThread` / `recvAudioThread`, swallow a ThreadAbortException, null the field, and then carry on. For video they go on to clean up `avFrameHandler`, and the surrounding code releases unmanaged buffers such as `videoFrameInfoPtr`. An abort is only delivered when the thread returns to managed code. While a thread sits inside the native receive call, nothing stops it. So the close path can free a buffer the native side is still writing into. Abort is also not something I want to rely on at all.

I'll make each loop cooperative. The loop runs `while (this.recvVideoThread != null)` (and the same for audio). The close path copies the thread into a local, nulls the field, then calls Join on the local. The loop sees the null the next time it checks, leaves, and Join returns only after the thread is out of the native call. Only then does the code free the buffers. The fields need `volatile` so the receive thread actually sees the write instead of a hoisted read. Join has no timeout. If the native receive blocks for a long time, close blocks too. I expect the receive call has its own timeout, and that is worth confirming, but waiting is right here: returning early would bring back the use-after-free. One thing to check is whether any error path inside the loop body `break`s or `continue`s in a way that changes behaviour now that the condition is not constant. Nulling the field before Join also keeps a second close call from joining twice.

The keep-alive side is a System.Timers.Timer. Its Elapsed handler runs on the thread pool and, with AutoReset, fires every interval. The handler sends a keep-alive, stamps `lastCallingStatusUpdateTime`, then reads into `keepAliveDataPtr`. A tick can overlap the previous one, so two reads share one buffer. StopVoiceCall stops the timer, but Timer.Stop does not wait for a running tick. It then frees `keepAliveDataPtr` while a tick may still be reading into it.

I'll add a private lock object for the keep-alive path. The tick uses Monitor.TryEnter rather than lock. If a previous tick still holds the lock, the new one just returns, so ticks do not pile up on pool threads waiting behind a slow read. Inside the lock the tick checks `keepAliveDataPtr != IntPtr.Zero` before doing anything. A tick that was already queued when StopVoiceCall ran then does nothing. StopVoiceCall frees the buffer and zeroes the pointer under the same lock, which makes it wait for a tick that is mid-read. The existing comment next to the timer setup says a tick can start while the previous one is still reading. I'll update it to say such a tick now returns at once.

An edge case: calling StopVoiceCall twice frees a zero pointer. FreeHGlobal with IntPtr.Zero is a no-op, so that is fine. StartVoiceCall assigns the new buffer outside the lock, but the timer is created after that, so the tick sees a valid pointer. `recvIOMsgThread` is left as it is here. It probably deserves the same treatment later.

For tests, I want to close the video and audio streams while a receive is blocked. The test should check that close does not return until the receive thread has ended, and that no callback fires after the buffers are freed. It should also call StopVoiceCall while a keep-alive read is in progress and check that it waits for that read, that later ticks do nothing, and that overlapping ticks never run a second concurrent read.